The LunarPlace travel test walks west into the Dream and south into dungeon1, but never checks the northern and eastern exits. We want coverage confirming that walking up reaches the Dream at sadness11a and walking right reaches Earth at earthshipfail, so those exits can't break silently.

The test starts LunarPlace and performs one move per direction. Holding left for 0.5 seconds and then waiting proves the Dream scene loads. Holding down proves dungeon1 loads and `PlayerController.inDungeon` is set. Between them nothing covers the up and right exits. The map's start points now list sadness11a under Dream and earthshipfail under Earth, so those exits should land the player on named points. I'll follow the existing pattern: restart LunarPlace, then send "wait 1 hold up 0.5 wait 1" or the right-hand equivalent.

For these two exits I'll assert on the "[player] at …" log line rather than a "[scene]" line. That is stricter, because it pins the exact spawn label and not just the map. I'll put both before the dungeon check, restarting LunarPlace each time so every move begins from the same spot. Probably the timing matches the other moves, but if an exit sits further away the hold may need lengthening.